The provider settings can switch array flattening on, but nothing says how many array elements become columns of their own, so the flattening code has no limit to go by. Also, the per-query flag's documentation does not say what it means on the wire (SlaveOk).

The settings class has FlattenObjects and FlattenArrays as plain booleans, alongside ColumnDelimiters and NameSeparator. When arrays are flattened, the schema and row code has to decide how many elements to lay out as columns, and nothing here carries that number. I want a plain int setting beside FlattenArrays, documented as the count of elements flattened into their own columns. A fixed constant in the flattening code would be the other option, but the neighbouring options all sit in this class. It defaults to 0 when unset. Whoever fills the settings from the connection properties probably needs to set it, and that still needs a look. The flattening code must also decide what 0 means.

The cib flag is documented as what every query and getMore is encoded and logged with, and false for eval, but not what it does. The wire encoder now turns a true flag into OP_QUERY flag value 4, which it comments as SlaveOk. So I name SlaveOk in the summary, keep the odd field name, and change only the comment. One test should pin down that a count of N gives N element columns when FlattenArrays is on. Another should check that a getMore built with cib true has flag value 4 in its flags word.